The test fixture for the CAD database forces the database version to the host's major version after opening it. That hides how the database really behaves at the version it ships with. The fixture should test the database as the host actually opens it at start, without overriding its version.

Right now the CadDatabase fixture calls Program.Start and opens the DE-CH database through ArDotNetEntries.OpenCadDatabase. It then calls DB.Get().SetDbVersion(false, ArDotNetEntries.MajorVersion, 0), which moves the database onto the host's major version. Every test that uses this fixture therefore runs against a version the database might never have at real start-up. Any behaviour tied to the shipped version is masked. I drop that call so the fixture leaves the database exactly as OpenCadDatabase returns it. I also reword the summary to say "at its shipped version" instead of "at the host's version".

I could keep the override and add a second fixture for the shipped version. But the summary already claims to model how the host opens the database, so one honest fixture is simpler. Tests in arDotNetTests that quietly relied on the forced MajorVersion probably need a look. They may now fail or need their expectations adjusted. A test should pin down that the version the fixture exposes matches what opening the database yields, with no adjustment afterwards.